The year's sales and purchases by product report (rrce06a) takes a supplier range but only applies its lower bound. Products from suppliers above the upper bound still show up. A range of 0 to 10 should leave out a product whose supplier is 20.

The product cursor P023T6 runs for each subgroup. Right now it gets the company, group, subgroup, product code range, the inactive flag and AV49ForIni, and nothing else. AV48ForFin never reaches the query, so the upper end of the supplier range has no effect. The fix is to pass AV48ForFin as an eighth parameter to pr_default.execute(3, ...). The data-store helper also has to change: its parameter list for P023T6 needs @AV48ForFin as a BigInt, and the cursor's SQL needs an upper-bound test on the supplier code. The helper's summary now says a bound of 0 leaves that end open, so the SQL should probably skip the upper test when ForFin is 0, the same way the lower bound is treated.

I am only extending the existing cursor call. Filtering products in the C# loop would be the other option, but it would pull rows that the query can already drop. The test should insert two products in one subgroup, one with supplier 5 and one with supplier 20. It then runs the report with suppliers 0 to 10 and checks that 11-ALFACE prints and 12-BETERRABA does not.